A commercial-floors project should always ask for the commercial licence before it opens, however it is opened. Today the prompt lives in the start-up path and relies on what the caller thinks the file is. A commercial project that arrives another way, or whose file name does not mark it as commercial, can open without the agreement.

At start-up, FullVersionRootPage checks `whichSystem` against HOUSES and `COMMERCIAL_LICENCE_ACCEPTED`. If needed it shows `LicencePopup`, and only then calls `Globals.OpenProject`. That decision uses the system the caller passes in, which probably comes from the file name, not from the job that is actually read. It also covers only this one route; the menu and browse paths probably have their own copies of the check. I would rather make the check once, inside `OpenProject`, after the file has been read and recognised as a designIT project. There it can test the job's own `WhichSystem` and return false if the agreement is refused. The popup and the flag updates move into a shared helper, so start-up just calls `OpenProject`.

In the tests, the project-file helper needs a system argument, so a commercial job can be written under a plain .dit name. The start-up test should pin down that declining the agreement leaves the project closed. Tests that duplicated the old start-up check can go. I still need to check the other callers for leftover copies of the prompt.